The rule-log throttle interval is hard-coded as a literal 2 seconds at every throttled diagnostic call in the Harmony patches: inventory add/move vetoes, piece drop/repack and ALT-destroy checks. Changing how often these status lines appear means hunting down every call site. The interval should be defined once, so all throttled rule logs stay consistent and can be tuned in one place.

Each throttled log call in these prefixes passes a magic 2 as the interval to RuleLog.Every or ModLog.Every. In this file that happens in the Inv_Add1 prefix, on both the allowed path and the vetoed path. The same literal is repeated in the Inv_Add2, Inv_Add3 and Inv_Move1 patches, in Piece_DropResources and in the RemovePiece helpers. The number carries no name, and nothing keeps the call sites from drifting apart. I am giving RuleLog a single StatusSeconds value and pointing every call at it. RuleLog is already the gate on these calls through IsOn, so it is the natural owner. I am choosing this over a per-patch constant because the logs are meant to behave the same way everywhere.

Behaviour must not change. The throttle keys and message text stay as they are, and so do the veto logic (__result = false, return false) and the IsOn guard. Callers that go through ModLog.Every will use the fully qualified Core.RuleLog.StatusSeconds. I also need to check the other patch files for any remaining literal 2 passed to Every. A test could pin that StatusSeconds equals 2 and that repeated calls within that window log only once per key.